When several threads add the same "Доступно обновление" notification for one server at once, duplicates can slip through. This header is supposed to produce only one such notification per server and message, with later calls returning the existing id. The deduplication should hold under concurrent calls.

Right now the method searches `_notifications` for an existing entry with the same server, header and message outside `_locker`. After that it takes `Id`, builds the `Notification`, and only then locks to add it. Two callers can both miss the entry during the check, and both then add one, so the single-notification rule for this header breaks. Reading the list outside the lock while another thread is inside `Add` is also unsafe for a plain list. I'm moving the check, the `Id` read and the construction into the existing `lock (_locker)` block so the check and the insert happen as one step. Early-returning from inside a lock is fine because the lock is released on exit.

Work done after the lock, such as raising the event, should stay outside it, and `id` and `notification` become locals declared before the block. A test should fire the same update notification from many threads and assert that exactly one entry exists, that all calls return the same id, and that only one event is raised. Other headers should still be added every time.